The serial-programming tests for Zenvofen route button clicks and field reads through two small private wrappers, Handler and Value, in the test class. Each one only forwards a single call to ZenApp.Click or to ZenApp.F(name).Value and adds nothing of its own. This indirection means readers have to jump around to see that the tests use the shared ZenApp helpers like other tests do. Please remove this needless layer so every test calls the shared helpers directly. Test behaviour and assertions must stay exactly as they are.

In this test class, Handler(MainForm f, string name) calls only ZenApp.Click(f, name). Value(string name) returns only ZenApp.F(name).Value. Neither adds logging, checks or setup. ChoosePort is different. It uses reflection to invoke ComPortChoice_MouseDown, sets the selected port and asserts the result, so it does real work and I will keep it as a helper.

The cost of these two wrappers is readability. Someone scanning a test sees Handler(f, "buttonSerialRead_Click") and has to look up what Handler means. ZenApp.Click(f, "buttonSerialRead_Click") says it directly, and it matches the ZenApp.Template and ZenApp.Field calls in the same lambdas. Having two names for one thing also invites drift: someone could later put behaviour into Handler that only this file gets.

I could instead move the wrappers into ZenApp itself, or rename them. ZenApp already exposes exactly these operations, so that would only duplicate them. Inlining is the smallest change that removes the indirection. I will replace every Handler(f, X) with ZenApp.Click(f, X) and every Value("delay") with ZenApp.F("delay").Value, then delete both static methods.

The places to cover are the read, write, service-code, get-device, events read/save/clear/open, CSV events, connect, cancel, device-absent, read-error and DumpFast tests. The cancel test runs a canceller thread alongside the click, so the click must still happen on the same thread and in the same order. Inlining does not change that. One detail needs care with Value: it returned object. With ZenApp.F("delay").Value inlined, Assert.Equal(42, …) now binds against the property's declared type. That declared type still needs a look. If it is int, the overload becomes Assert.Equal<int>. If it is object, the comparison stays the same as before. The assertions on ev["ev1Hour"].Value and similar already use this property form, and the value must still compare equal to 42 either way. The Names lookups through DataManager.templateController stay as they are.

Nothing outside this file needs to change, because both wrappers were private statics. I should still confirm that nothing else in the project refers to a method called Handler or Value on this class, even by reflection. That seems unlikely, but it costs one search.

There is no new behaviour to test. The existing suite is the check: every test should pass unchanged after inlining. That covers dump state after read, the 42/43/77 byte values in the dump file at offset 13, the "не соответствует" and "Неправильный пароль установщика" messages, progResult values such as Cancel, DeviceAbsent, ReadError and ServiceCode, and the events and CSV file contents. If any assertion on ZenApp.F("delay").Value starts failing on type grounds, that means the property type differs from what I expect. The fix then is an explicit cast, not a reintroduced wrapper.